The attachment list in MainView shows no file names and no file-type icons. Each row's icon and name text come out empty because they bind to a property the attachment items don't expose. Rows should show each attachment's name and its matching icon again.

Right now the attachment row template in MainView binds the PathIcon's Data, through FileNameToIconConverter, and the name TextBlock to "FileName". The items that get bound here probably expose their name as "Name". A binding to a missing property fails quietly in Avalonia, so the converter never gets a string and the icon and name stay blank. The other row templates in the view are being realigned the same way, with AvatarBrush becoming RandomColor and Sender becoming SenderName, to match what the models actually provide. So I'll point both bindings at "Name" instead of adding a FileName alias to the model.

The using directives for TreeksBackend and TreeksGUI look unused in this file, so I'm dropping them. I still need to check that nothing here depends on them. The size binding further down should be checked against the model too. A test should put an attachment with a known name in a row and check that the text shows that name and that the converter gets the same string.